In the part of SelectAreaPlanarInputTracker that turns a pointer position into per-axis ratios relative to the start point, the local variable names are misleading. The vertical branches use a name prefixed with "x", so the code looks like it is measuring horizontal distance. Clearer names are wanted so the math is easy to read and check, with behaviour unchanged.

The method starts a ratio per axis from start. For x, it divides the distance travelled by the room left toward the far edge of containingRect when position.x is greater than start.x. Otherwise it divides the offset from the near edge by the distance between start and that edge, then subtracts 1. The y axis does the same with height and y. The locals are called xTrackingW and xTrackingH, and the "x" prefix on the height variable is wrong. When reading the y branches, it makes you wonder whether an x value leaked into the vertical calculation. It didn't, but the name invites that doubt.

I'll rename them trackingWidth and trackingHeight in all four branches. These are scoped locals, so nothing outside this method changes. I'm only renaming. The odd parenthesisation and the way a zero-width tracking span is handled (start sitting exactly on an edge) stay as they are. Any behaviour change there should be looked at separately. No test should shift, but a check that ratios are the same before and after for points on each side of start would confirm it.